The SSH protocol code has a number of misspelled or misleading identifiers. There is a local named "encryptionIVClientToSever", a block-size local named "cipherBlackSize", and a public lookup method on the extension information payload spelled "FindExtention". Elsewhere there are locals called "algorith" and "retour", and BigInteger values named "two" and "four" that actually hold 1 and 8. These names make the key-derivation, packet-decryption and signature-verification code harder to read and search. I'd like them corrected throughout so each name is spelled properly and says what it holds. Behavior must not change.

In this file, the client-to-server key derivation computes the initial IV with FitKey and stores it in a local spelled encryptionIVClientToSever. That local is then passed to CreateEncryptor next to encryptionKeyClientToServerComputed. The packet-decryption path reads EncryptionAlgorithmServerToClientInternal.CipherBlockSize into cipherBlackSize. When there is no authenticated-encryption algorithm, that value becomes inOffset, and it is also the length passed to decryptor.TransformBlock when the packet length is decrypted. The misspellings don't break anything, but "Black" next to "Block" and "Sever" next to "Server" read like mistakes a reviewer has to stop and check, especially in code where offsets and lengths matter.

These are local variables, so I can rename them in place. Each has only a few uses in its method: the declaration and the CreateEncryptor call for the IV, and the declaration, the inOffset assignment and the TransformBlock call for the block size. I have to catch every use or the code won't compile. Since the compiler will catch any I miss, the rename is low risk. I'm choosing a plain rename over restructuring, such as inlining CipherBlockSize at each use, because the aim is readability with no behavior change.

The extension lookup is different because it is a public generic method on the extension information payload, FindExtention<T>(string). Renaming it to FindExtension changes its signature, so the declaration and the call here that looks up "server-sig-algs" must change together. Other callers across the project probably exist and still need a search. If this method is visible to outside users, the rename is a breaking change. Keeping an obsolete forwarding alias is the cautious option. I'm leaning toward a straight rename for consistency, but that decision depends on how the method is exposed.

The same cleanup covers locals in other files: algorith becomes algorithm in the data-integrity factory, retour becomes result in the LFSR step helper, and in the elliptic-curve verification, two and four become one and eight. The last one matters most. The constants are constructed from 1L and 8L, so the old names stated wrong values. I'll keep the constructor arguments exactly as they are and only make the names match them. Those values are passed to ScalarMultiplicationRaw and AddPoint3, and I'm not changing what those methods do.

Because nothing behavioral changes, a test mostly needs to confirm the code still builds and that existing tests for key exchange, packet decryption and ECDSA verification still pass. If there is a test for extension parsing, it should call FindExtension with "server-sig-algs" and check that the server-signature-algorithms payload is returned, or null when it is absent. That fixes the public name in place. An end-to-end connection test that sends encrypted packets would confirm that the IV and the block-size offset still reach CreateEncryptor and TransformBlock with the same values as before.